The Poker Scramble form will not compile. Several of its fields are declared twice across the parts of the partial class: dRnd2Seed, dRnd3Seed, dScoreforBonus, intCardSkipsAllowed, intPlayCount, intTimeLimit and intTipNumber. Visual Basic rejects a member name that is already declared, so the whole project fails to build, and the game cannot be opened from the menu or tested at all. Each field should be declared exactly once. The game's behaviour must stay the same: score, skip allowance, time limit, tips, seeds and play count should work as they did before.

This part of frmPokerScramble declares the game's state: bMouseIsDown, bReplay, dScore, the card-skip and card-use counters, intCurrentUpCard, intOverwrites, intRound, intRoundScore and intCurrentUpCardCount. Alongside those it also declares the two extra random seeds, dScoreforBonus, intCardSkipsAllowed, intPlayCount, intTimeLimit and intTipNumber. Those seven names are probably declared again in another part of the same partial class. Because every part compiles into one type, the second declaration is a duplicate member, and the build fails before any game code runs. I still need to confirm the exact other location for each name before I delete anything.

There are two ways to fix it. I could keep the fields here and remove them from the other part, or remove them here and leave the other part alone. I am removing them from this part. The other declarations stay, and the code that uses these values most likely sits next to them, so the ownership stays in one place. frmPickAPair has the same kind of overlap, and its fix follows the same rule: one home per field. I am not renaming anything and not changing any types, so every existing reference should still resolve to the surviving declaration.

There are a few edge cases. The surviving declarations must have the same types: Double for the seeds and dScoreforBonus, Integer for the rest. If one differed, arithmetic such as the Double-to-Integer conversions mentioned in the dScore comment could change silently. Their access level matters too, in case something outside the form reads them. The summary on intCardsSkipped still talks about comparing it with the skip allowance. That comment stays valid as long as intCardSkipsAllowed exists somewhere in the class, so I am leaving it as is. The fields also have no initialisers here, so the surviving copies should start at zero just as these did.

The first test is simply that the project builds. After that, a test should open Poker Scramble from the menu through Play Trial, play on the opened form, and close it cleanly, with no step raising an error. That would show the surviving fields are reachable and the form still loads and runs.